When a kinematic machine is copied in the catalog tree, the copy's machine image does not match how machine images are now held: it should get the source's icon together with the source image's name. The copy should look and behave like the original.

In the copy path, I take the last element of the copied list. I write the image onto it twice: once through DefaultImageAttribute.SetValue and once straight into IKinematicMachine.Image. That second write passes the raw image object. Elsewhere, template icons are now read through an Icon property (GetIcon(folder).Icon) instead of casting Image. So the machine's Image is probably an item that pairs an icon with a name, and the raw object no longer fits there.

I will build that item from the image cast to System.Drawing.Icon. Its name comes from DefaultImageAttribute.GetName on the source machine, and the item needs the BelneVel.AtomsServices.ExtensionMethods.DotNet namespace. The attribute write stays unchanged. One edge case is that the cast uses "as", so an image that is not an Icon gives a null icon; I should check how the item handles that. A test should copy a machine and check that the copy's Image holds the source icon and the source image name.